When I start panning the camera in the middle of another mouse drag, such as a zoom or rotate, the view jumps on the first pan frame. A pan should always start smoothly from where the cursor is at that moment, whatever drag came before.

In the per-frame mouse handling, the pan branch translates the camera by the offset scaled with DistanceToFocusPoint() and then resets mouseOrigin to the current Input.mousePosition. The zoom and rotate branches use mouseMoveY but never touch mouseOrigin. So if the user switches to panning mid-drag, mouseOrigin still holds wherever it was last set, maybe many frames ago. The first pan delta then covers that whole gap, and the camera lurches.

I'll move the mouseOrigin update out of the pan branch to the end of the method, after the if/else chain, so it runs every frame no matter which mode is active. That is simpler and more robust than copying the reset into the zoom and rotate branches, which could still miss a frame with no mode active. Pan behaviour itself stays the same. I still need to check how mouseMoveY is computed: if it also comes from mouseOrigin, zoom and rotate now get per-frame deltas too, and that is intended. A test should start a rotate drag, switch to pan, and check that the first pan frame moves only by that frame's mouse delta.